Three edge cases have no tests. Subtracting a station interval that lies entirely outside the analysis window must leave the whole window as the gap. Profile visibility must sight the nearest profile point at the sight distance, even when that point sits down in a deep cut. A CSV lookup with a non-numeric probe must return an empty result and report failure. Regressions in any of these would go unnoticed.

I want these behaviours covered by the existing test class, next to the ZigzagMaker station tests. For StationIntervalMath.Complement, I pass one interval from 1200 to 1300 against a window from 0 to 1000. The joined gaps should read "[0;1000]". That catches a complement that leaks the out-of-window interval into the result, or that clips the window wrongly. I assert through string formatting because the format stays readable; this assumes StationInterval's ToString produces that bracket form, which I should confirm.

For ProfileVisibility.Analyze, I build a CurveElement profile with a cut that drops to -190 between 100 and 180. From around station 50, a 200 m circle first meets the profile inside the cut, hidden behind the edge at 100. So a zone covering station 50 must be reported. I'm unsure of the exact meaning of the positional arguments (1.2, 200, false, 10, 0, 1e-6), so I only check containment, not exact bounds. For CsvLookup.ProcvFromCsv, the probe "abc" against a numeric first column must give "" and ok false, not fall back to the first or nearest row. No production code needs to change.